Searching the locked (untradable) pets list with a text query does not find the expected pets. The filter checks the query against each item's own ItemId, not its DescriptorId, so a search for a kind of pet misses. The search should match on the descriptor id, and the other filters should keep working with it.

When no filters are set, the locked pets list is every item in _highriseState.lockedItems whose SubCategory is PETS. With filters set, it also needs SearchQuery to be null or contained in item.ItemId, at least one of the item's SortedTags to be in Tags when Tags is set, and Rarity to be in Rarities when Rarities is set. ItemId is probably per-instance, so it is the wrong field for a search. I will compare the query against DescriptorId and leave the tag and rarity clauses unchanged. The match is still case-sensitive Contains, which needs a look. An empty, non-null query still matches everything.

The state that the pages read now lives in a HighriseState class holding lockedItems, the cantTrade grab slots and selectedPets. The class with the filter-configuration switch and _container gets its own readonly _highriseState instance. That seems simpler than passing state through a constructor. Other users of lockedItems still need checking. A test should check that a query matching a pet's DescriptorId, but not its ItemId, keeps that pet in the list.